Each folder node's file system watcher currently monitors its entire subtree, so every file or folder created anywhere beneath it raises events. Only direct subfolders can become nodes, so this is wasted work on deep or busy trees. Watching should cover only the node's immediate children.

Right now the constructor, when initWatcher is set, creates a FileSystemWatcher on path with IncludeSubdirectories set to true. Created and Deleted events for every descendant therefore reach this node. watcher_Created throws most of them away. It keeps an event only if Directory.Exists(e.FullPath) and GetFileName(e.Name) equals e.Name, meaning the relative name has no separator and the folder is a direct child. The watcher gathers events the node then discards, and on large trees that is probably a real cost, possibly even buffer overflows.

I'll stop watching subdirectories, since the watcher's default then reports only direct children. With that, the name check is dead logic and can go, leaving only the Directory.Exists test that skips files. I'll update the comments to match. watcher_Deleted probably relied on the same subtree scope and should be checked so it doesn't assume it. A test should show that a folder created two levels down adds no node, and that a direct subfolder still appears.